In the routine that walks the slip detail rows and recomputes purchase costs, the steps that close a cost group appear twice: once inside the loop when a new incoming line starts a group, and again after the loop for the last group. The steps are writing the product line's unit price, recomputing the slip's totals, and updating the stock's SON_ALIS_FIYAT. The two copies are already drifting apart in their comments, and any fix to one can easily miss the other. I want the closing steps kept in one place so both cases stay identical. Behaviour must not change.

Right now, when the loop over `dt.Rows` reaches a line that starts a new group, it closes the previous group if `sql_topMaliyet` is not empty. Closing means three things. It runs `sql_topMaliyet` with `{0}` replaced by `sqlDecimal(topMaliyet / fisMiktar)`. If `fisMiktarId > 0`, it recalculates DAHIL_FIYAT, TUTAR, DAHIL_TUTAR, TOPLAM_KDV_MATRAHI and TOPLAM_KDV on FIS_DETAY for that slip. If `stokIdFisMiktar > 0`, it sets SON_ALIS_FIYAT on STOK. After the loop, the same three statements appear again, character for character, behind a stricter guard: `topMaliyet > 0 && sql_topMaliyet != ""`. Only the explanatory comments differ between the two copies.

The problem is maintenance, not a wrong result. The long FIS_DETAY update string is the kind of thing someone will adjust in one spot, for a rounding or tax-column change, and forget in the other. The last group of every run would then be costed differently from all the others, and that would be hard to notice.

I'll make the closing steps a local function, `grupKapat`, declared just before the `foreach` next to `fisMiktar`, `fisMiktarId` and `stokIdFisMiktar`. A local function fits better than a private method. It captures `topMaliyet`, `fisMiktar`, `fisMiktarId`, `stokIdFisMiktar`, `sql_topMaliyet` and `db` by reference, so every call sees their current values at that moment. That is exactly what both call sites need, because the loop reassigns these variables as each group starts. A separate method would need five or six parameters and could get the order wrong. `sql_topMaliyet`, `topMaliyet` and `db` are probably declared earlier in the method, since the existing code already uses them in both places. Still, I'll check they are in scope where the function is declared. Local functions also need C# 7, so I should confirm the project's language version.

The guards stay at the call sites, not inside the function. The in-loop call keeps its `sql_topMaliyet != ""` check, and the post-loop call keeps `topMaliyet > 0 && sql_topMaliyet != ""`. Merging them would silently change behaviour. In the loop, a group with zero total cost is still closed today, and I'm not changing that here. The division `topMaliyet / fisMiktar` is evaluated twice inside the function, just as it is in each copy now. The function keeps exactly what the copies do. The detailed example comment about price 30, quantity 10 and rate 18 moves into the function. The post-loop comment shrinks to say that the last group is closed the same way and is skipped when its total is 0.

Nothing else in the file needs to change. The code that starts the next group after the in-loop close still resets the accumulators as it does today. Because the function reads the captured variables at call time, the close must still come before that reset, and it does, since the call stays where the old block was.

A test should run the routine on a small set of slips with at least two groups plus a trailing group. It should check that every group, including the last, gets the same unit price, the same FIS_DETAY totals and the same SON_ALIS_FIYAT as before. One case should have the last group's `topMaliyet` at 0, to confirm that no update runs for it. Another case should have `fisMiktarId` or `stokIdFisMiktar` at 0, to confirm the matching update is skipped.